Several battle-screen bugs need fixing. The speed potion is accepted against enemy 3 even though Run is refused there, so it gives a way out that fight should not allow. After healing, the enemy can answer before the heal animation has played. The hero health bar can end up not matching the hero's health when two health changes overlap. And when a poison potion kills the enemy outright, the dead enemy still lunges and attacks the hero during the victory. Each of these breaks the rules of the fight or shows the player something wrong.

In the item menu, the speed branch checks only `potionCount[2] > 0` before it goes busy and hides the hero menu. Run in the hero menu is refused for enemy 3, and the item should follow the same rule. I am adding `currentEnemy != 3` to that condition so nothing else in the branch changes. A refused press then leaves the fight running and the menu state as it was, which is what a test should confirm.

The heal coroutine plays the magic sound, starts `UpdateHealth`, and then at once polls `IsName("Heal")`. The Heal trigger probably has not moved the animator into that state yet, so the loop ends straight away and the enemy attacks early. Attack handles the same problem with a short pause, so I am adding a 0.1 s wait before the poll.

That early enemy hit is also how two `UpdateHealth` coroutines come to run together. One steps the bar up toward the healed value and the other steps it down, so the bar can stall or land on the wrong value. Stopping coroutines by handle would mean keeping track of each one. A generation counter is simpler: each call takes `++healthUpdates`, and its loop runs only while it is still the newest call. The latest call reads the current health and steps from wherever the bar is now, so the bar ends on the correct value. The test should drink a heal with defense set to 0, wait, and then check that the fill equals the hero's health over 110, rounded to hundredths.

With poison, `getPoisonHurt` is applied at once and the enemy still takes its turn. If that damage kills the enemy, its death probably sets the busy state and starts Victory, but `EnemyAttack` would still lunge after its 0.8 s wait. I am checking `health <= 0` after that wait and stopping there. Checking after the wait rather than before it covers a death that happens during the wait. A test should set the enemy's health to 1, use poison, and check that Victory is showing and that the enemy's x position is still 200, with no lunge.